On frmGuncelle, ticking the "download system objects" checkbox has no effect. The code clears the checkbox before reading it, so the option is always treated as off. The saved setting glb_bDownloadSysObjects is always stored as 0, and the table-information download never gets the user's choice. The box should be honoured. If it is ticked, system objects should download with the table information, and the choice should be saved for the run.

At the moment the checkbox block sits well after the table-information step. By then the oOdemeEmirleri, oIhracatDosyalari and oEtiketPrint objects have been created. The block sets chkDownloadSysObjects.Checked to False and only then copies it into bDownloadObjects. Because of that order, bDownloadObjects is always False, glb_bDownloadSysObjects is always 0, and SaveSetting always writes 0. There is a second problem too. DownloadTableInformations(bDownloadObjects) runs earlier in the same Else branch, so it reads the variable before this block has set it in the current run. That means it probably gets whatever value the variable already had.

Putting the two statements in the right order is not enough on its own, because the value is still needed earlier. So I am moving the whole block to the top of the connected branch. There it reads the checkbox first, then clears it, so it does not carry over to the next run. Then it sets glb_bDownloadSysObjects and saves it, all before the "Tablo bilgileri indiriliyor." message and the DownloadTableInformations call. The code that creates the table objects later on then sees the same global. If the server connection fails, nothing is read or saved, which is fine. A test should tick the box and run Güncelle. It should then check three things: the stored glb_bDownloadSysObjects setting is 1, DownloadTableInformations gets True, and the checkbox ends up cleared. A second run with the box unticked should store 0.